On the handover (JKD) summary, the reservation amount comes out too high. Reservation refunds are added instead of subtracted. A reservation with sales of 100 and refunds of 30 shows 130 when it should show 70. The reserve total needs to net out refunds so it matches the other totals in the summary.

Today JKDInfo.reserveamt sums the itype == 10 rows as saleamt + resaleamt * -1. The comments around it say the grouped resaleamt already carries the negation. Flipping the sign a second time therefore adds the raw refund amount back in, so 100 in sales with 30 in refunds gives 130 instead of 70. The neighbouring comment for the next total shows the grouped value being added as it is, and says vipcardamt works the same way. So reserveamt is the one that stands out.

The fix is to drop the * -1 and add resaleamt directly, and to rewrite the comment to describe the 70 result. I shouldn't touch the grouping query that produces the negated value, because the other totals depend on it. reservecnt and reservepayamt stay as they are. A test should pin down sales of 100 with raw refunds of 30 coming out as 70. It should also check that a row with no refunds yields just its saleamt.